The text box, the sprite and the invisible tap region each keep their own width, height and tap collider, each with its own way of placing the collider, and only some of them offer position, visibility or on-off interactivity. Callers such as the room's text entity keep copies of position and visibility and flip y themselves. I want all three to act as one kind of box, with the same size, position, visibility and interactivity properties. A text box should still re-lay its text whenever its width or height changes, so the three behave alike and callers stop duplicating this bookkeeping.

TextBox is a plain MonoBehaviour with private width, height and boxCollider fields. Its Width and Height setters store the value and call Layout. Layout does two jobs: it wraps and places the text lines, and at the end, when a collider exists, it sets the collider's center to (width / 2, -height / 2, 0) and its size to (width, height, 0). Create adds a BoxCollider only when interactive is true, and nothing lets a caller turn it on or off afterwards. Sprite repeats this with its own width, height, UpdateCollider, Bounds, Parent and Z. RegionSprite repeats it again with a size vector, X and Y that flip the y sign, and an Interactive property that adds or destroys the collider. Three copies of the same rectangle logic will drift apart.

The plan is a shared MonoBox base that holds the size, the collider, Interactive, X, Y, Visible and Size, and a virtual OriginalSize that Sprite overrides. It calls a protected OnSizeChanged hook whenever the size changes. TextBox becomes a MonoBox, drops its own width, height, boxCollider and the Width and Height properties, and overrides OnSizeChanged to call Layout. That keeps the existing promise that setting Width or Height lays the text out again. I could leave each class as it is and only add the missing properties to TextBox, but that adds a fourth copy of the collider code. A shared base fixes that once. Create then just sets Interactive from its argument, after the font has been set.

Inside TextBox every read of the old fields becomes a read of the inherited properties. That covers Wrap(text, Width) in Layout, the top offset from Height, each line's horizontal offset from Width, and Wrap plus the lines-per-page count in the paging method. The collider update at the end of Layout goes away, because the base now owns the collider. Layout used to refresh the collider even when only the text changed, but the size is the same then, so the base updating on size changes and on becoming interactive is enough. I need to check that the base really places the collider when Interactive is turned on after the size is set, as RegionSprite's own setter does.

One ordering point needs care. If the base fires OnSizeChanged before the font is set, Layout runs early. Layout already returns early in one case, and I need to confirm that case covers a missing font. Create sets the font before Interactive, and Create does not set a size, so a normal construction does not trigger it.

TextEntity can then drop finalX, finalY, visible and UpdatePosition and forward X, Y and Visible to the text box. UpdatePosition wrote localPosition as (finalX, -finalY, 0) and Visible called SetActive. The base's X and Y presumably keep the same y flip and Visible presumably uses SetActive, but I should check that, and note that z is probably kept rather than forced to 0. Sprite and RegionSprite go onto the same base, and callers of Sprite's Bounds, Parent and Z need a look to see that the base still provides them.

Tests should check the following. Setting Width on a word-wrapped TextBox re-wraps it, and setting Height changes the vertical alignment offset and the number of lines per page. An interactive box's collider has center (w/2, -h/2, 0) and size (w, h, 0) after each resize. A non-interactive box has no collider. TextEntity's X and Y come back as set, with the scene's y negated.